For a given plate type and shake speed, the selectable shake amplitudes come out reversed: low is offered where high should be, and high where low should be. Separately, asking for the available shake speeds for a well count that has no frequency/amplitude data crashes instead of returning an empty list. Both need to behave correctly for the shake settings UI.

The selectability method calls GetShakeAmplitudes with its out arguments in the order low, medium, high. The helper's out parameters are probably declared high, medium, low, so the flags isLowSelectable and isHighSelectable get computed from the wrong amplitude. I'll pass high, medium, low into those slots so each local holds the matching value. This is simpler than reordering the helper's signature, which other callers may rely on. I should still check that any other callers of GetShakeAmplitudes use the same order. Medium sits in the middle either way, so only low and high were affected.

GetAvailableShakeSpeedsRpm orders the result of GetFrequencesAndAmplitudes without checking for null. That lookup probably returns null for an unsupported well count, so the query throws. Falling back to an empty dictionary lets the loop run zero times and return an empty list. Tests should cover two things. One is a well count and speed where only some amplitudes exist, checking the flags match. The other is an unknown well count, checking for an empty list and no exception.